Singleton access across the project is noisy. Callers such as the card camera reach the UI manager through the fully qualified generic base, `SingletonMonoBehaviour<UIManager>.Instance`, and the singleton base classes qualify their own static members the same way. The calls should read as plain `UIManager.Instance`, with no change in behaviour.

In CardCamera, the left and right move handlers call UIReadyToMoveLeft, UICancelMoveLeft, UIReadyToMoveRight and UICancelMoveRight through `SingletonMonoBehaviour<UIManager>.Instance`. UIManager derives from `SingletonMonoBehaviour<UIManager>`, so the static Instance is inherited and `UIManager.Instance` names the same member. Other call sites, such as the AI agent, already use that short form. Both spellings resolve to one static, so I can switch them without changing behaviour. The translate lambdas, `myTransform.right * speed` with `Space.World`, stay as they are.

The same cleanup goes through the other files. DataManager calls `UIManager.Instance`, and inside DataManager I can use `allCards` directly. UIManager calls `DataManager.Instance`. The base classes use plain `Exists`, `Instance` and `DestroyInstance()`. I also simplify some boolean expressions in AIAgent. Nothing here changes logic, so there is no new behaviour to test. A smoke test should confirm that the camera still moves on the left and right buttons and that cancel still stops it.